Importing a playlist file that is malformed in a way other than bad JSON should show the same error message box as other import failures, not escape the import handler. Separately, the playlist source type that marks an entry backed by a file on disk is named after the library. That name is misleading, because these entries are plain local files with a path. The code that marks tracks bad, sets favorites, fills durations, picks comment references and compares entries should use a clearer local-file name and keep its current behaviour.

Several places in this window branch on `PlaylistSourceType.Library`. Marking selected tracks bad filters on it plus a non-empty `FilePath`, because the bad flag is stored per file path in the library index. The background duration fill after loading the grid uses it to pick entries with `DurationSeconds <= 0`. Normalising an entry uses it to read `IsFavorite` from `_libraryIndexService`. `GetTrackCommentSourceReference` uses it to choose `FilePath` over `SourceReference`. The entry comparison uses it to decide between `OrdinalIgnoreCase` and `Ordinal`. What all of these really test is "this entry points at a file on disk". The name says "library", which reads as if only indexed tracks qualify.

I am renaming the enum member to `LocalFile`, and every comparison has to follow in the same step or the build breaks. The duration fill, `PopulatePlaylistDurationAsync` and `SetSelectedPlaylistTrackFavorite` in the other partial file need the same edit. Each branch keeps its current logic, including the `FilePath` whitespace guards and case-insensitive path comparison. I considered keeping `Library` as an alias, but two names for one value would make these checks harder to read. Saved playlists and the import path may store the type by name, so the serializer probably needs a look to confirm that older files still load as `LocalFile`.

For import, `_playlistService.Import` is wrapped in a filter that catches `IOException`, `UnauthorizedAccessException` and `JsonException` and shows a message box. The service probably throws `InvalidDataException` for structurally bad content. That exception would currently escape the filter and the handler. I am adding it to the same `when` clause rather than catching `Exception` broadly, so that real bugs still surface.

Tests should check three things. Entries of the renamed type with a file path still get favorites, bad marks, duration fill and case-insensitive equality. Non-file entries still use `SourceReference` and ordinal comparison. An import that raises `InvalidDataException` shows the error dialog and leaves the current playlist unchanged.